Converting a name string to an enumeration value, or a comma-separated list of names to a set value, currently fails unless each name's letter case exactly matches the declared member. Names coming from config, streams or user input often differ in case. Lookups should ignore case, as Delphi identifiers do.

Two routines resolve enumeration names by calling System.Enum.Parse with only the type and the name string. That overload compares names case-sensitively, so "red" does not match a member declared as Red, and Parse throws. In the single-value routine, the bool type is already handled separately through StrToBool. Every other enum type goes to Enum.Parse, so a wrong-case name raises before the null check that would call EnumerationNotFound. The set routine splits the names string and parses each piece the same way. Its comment already notes that Parse raises for an unknown name, ahead of the null branch.

Delphi identifiers ignore case, so I am passing true as the ignoreCase argument in both Parse calls rather than normalising case by hand. Unknown names still raise as before. A test should convert a mixed-case name and a mixed-case set list and check that both give the right values. It should also check that a truly unknown name still fails.